The in-process server tests exercise only the VAN folder handling. Two other server jobs have no automated check. The first is time stamping of outgoing message files. The second is the import of shipment XML files into declarations. Either could break unnoticed.

I want tests that drive both jobs through the real server on the shared test database. For time stamping, each customs message file must be stamped, packed with its stamp and removed from the input, and unrelated files must stay. For the import, a dropped shipment must become the right declaration and get an answer file.

Today `Start()` creates the VAN and archive folders and writes an `AppServer.exe.config` with the database settings and those directory keys. It then constructs `AppServer(true, cfg)`, so scanning is manual and the folders sit in a temporary data folder. The existing tests drop files into `from_van` and poll for them to move. Nothing in the config names a time-stamping folder, an import folder or a user for external work. The server therefore cannot run those jobs here, and no test covers them.

I would rather widen this one helper than write a second fixture. It needs `TSDirInput`/`TSDirOutput`, `DirServerImportMsg`/`DirServerImportOut` and `UserNameForExternal`, whose value is probably the same `Login` the other tests in this class use, so imported records belong to a user that exists. The helper will pre-create `ts_in`, `import_msg` and `import_out`. I deliberately leave `ts_out` uncreated, because the stamping job files its output into a subfolder named by message type, and it should create the whole path itself. Adding these keys should not affect the VAN tests, since they only watch their own folders.

For time stamping, the test calls the server's stamping pass directly, `TimeStampAllValidFilesFromInputDir`, and expects an empty string back as the "no errors" result. Whether that entry point already exists on `AppServer` in this form still needs a look. If it doesn't, it has to be exposed. Two files go into `ts_in` with the same content. `CZ618A 1.xml` matches the "CZnnnA *.xml" pattern. `jiny.xml` does not, and it must stay in place, which pins the filter. The matching file must end up as exactly one `CZ618A 1.xml.tst_*.zip` under `ts_out/CZ618A`. That zip must hold both the original entry and a `CZ618A 1.xml.tst` stamp, and the original must disappear from the input. The content carries a fresh GUID so the hash is unique per run. The stamp has to contain the uppercase hex SHA-256 of the UTF-8 bytes, which proves the stamp was computed over exactly that file rather than merely produced.

For the import, the file has to steer the server to one specific declaration type. The CRN is "CZ" plus ten digits taken from the clock ticks, then "I1". That puts the 'I' at index 12, which the import reads as a sign of import. Together with the CT/MV brokerage status it should select the v2 low-value import, whose table is `dbo.ddovozznh`. Using ticks keeps the CRN distinct from earlier runs on the shared database, so the later scalar query should find only this run's row.

This test relies on the server's own watcher rather than a manual call. It polls `import_out` up to 100 times at 200 ms and then expects a single response file containing the CRN. After that it queries the database. The row whose `metadata_info` is the CRN must carry `goodsshipment_consignment_referencenumberucr` equal to the shipment number "1Z" plus the CRN. That checks both which table was chosen and that the reference was mapped from the shipment number.

Beyond this file, the server has to honour the new config keys in manual-scan mode and start the import watcher from them. The zip, hashing and Npgsql types used by the tests must be available to the test project.